Across the C# sources, the shared Context type is named inconsistently: as `rambo.modules.Context`, `rambo.services.Context`, or a bare global `Context`. There should be one Context type that every module, algorithm and service handler refers to. Then the same context object can pass between them and the build resolves a single type.

TimeZoneModule declares its `context` field, both constructors and the reflective field setter (the `case 427267567` branch that casts `value`) against `global::rambo.modules.Context`. The service handlers use `global::rambo.services.Context` or a bare `global::Context`, and then hand that object to `RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler`. FusionAlgorithm does the same with its base ctor. Because of this, one context object cannot be shared between modules and services without a conversion, and some references probably point at a namespace that holds no such type. I am consolidating on `global::rambo.Context`. The module-local alias is the other option, but it would keep the split alive.

In this file, the field, the public constructor, the static `__hx_ctor_rambo_modules_TimeZoneModule` helper and the setter cast all have to change together. Otherwise the cast in the reflective setter no longer matches the field type and the file does not compile. The other modules, the algorithms and all the handlers need the same edit, and RamboServiceHandler and LocalOfferAlgorithmBase still need a look to confirm their signatures. A test should build a TimeZoneModule with a `rambo.Context` and then set `context` through the dynamic field path without an invalid cast.